The site integration tests for a manager approving a punch-type correction, and for a leaf-section manager viewing his staff's day punches, assume that employees 1004 and 1005 have punches dated today. The seed gives no punches on Fridays or rest days, so on those days these tests break for reasons unrelated to the code they check. The wanted outcome is that both tests run against the most recent day, up to today, on which the seeded employee actually has punches, and pass on every calendar day.

ManagerApprovesAPunchTypeCorrectionAndThePunchTakesItsCard reads MAX(TIME_) from DataFile for employee 1005 with DATE_ set to today. It files an InOutTypeCorrectionRequest dated today, then checks that STATUS became "5" for that day and time. If today has no seeded punch, the scalar comes back null. Convert.ToInt32 then cannot turn that null into a punch time, so the test fails before it files anything. ManagerOfALeafSectionSeesTheDayPunchesOfHisStaff opens ShowDateFilePerEmp.aspx as 1002 without choosing a date. It relies on the page's default date having a punch for 1004, which also breaks on a Friday or a rest day.

The cause is the fixed link to today, not the application. The other test files are already moving from hard-coded dates to dates worked out from today. I want one shared lookup in the SiteDb helper: the largest DATE_ in DataFile for the employee that is on or before today. I choose this over repeating the Friday arithmetic (OADate % 7 == 6) in each test, because rest days also depend on the employee's group rotation. Asking the seeded data itself covers both cases. I bound the query at today so a seed that runs into the future does not give a day ahead of today.

For the correction test, I compute the day once. I use it in the punch lookup, in the Requests.Insert call and in the final STATUS query, so all three refer to the same row. For the day-punches page, I post back BtnShow with the AnotherDate2 field of the Edit_Date control set to that day, formatted by Tools.ShDate.DateToStr. This probably matches the Shamsi format the control expects, but it is worth checking. The existing assertions stay as they are: the URL still ends in ShowDateFilePerEmp.aspx, and the row for 1004 with his name still appears.

One edge case: if an employee had no punch at all up to today, the MAX would be null and Convert.ToDouble would fail. That should not happen with this seed. The tests should pin down that the punch found is the one whose status changes, and that the staff row is rendered for a day known to contain punches, whatever weekday the suite runs on.